When a tire slider's computed offset goes past its limit, the clamp sets the wrong value. Overshooting negatively snaps it to 0 instead of the lower limit, and the left tire's positive overshoot is hard-coded to 250. Both directions should clamp to the symmetric limit.

Both tire branches of this handler compute currentPos - detPos and place it on Extra_Adaptor_Slider19 or Extra_Adaptor_Slider20. If the offset is within ±max_value it is used directly. Otherwise it is meant to clamp. The right-hand branch clamps the upper side to max_value but sends anything below -max_value to 0. The TireLeft branch does worse: it writes a literal 250 for the upper case and 0 for the lower case. So a strong drag in the negative direction makes the slider jump back to the centre instead of pinning at its minimum, and the left tire's upper clamp only works if max_value happens to equal 250.

The fix is to clamp to max_value and -max_value in both branches, using the same variable the range test already uses. Hard-coding another number would repeat the bug. Whether each slider's Minimum is actually -max_value still needs a look, since WPF coerces values outside Minimum..Maximum. A test should drag each tire slider past both ends and confirm it rests at exactly ±max_value. Offsets exactly equal to ±max_value still take the first branch.